The swipe-input class for the hammer-throw minigame carries misspelled identifiers: the turn-mode property is spelled `tuenType` and the rebound factor local is `rebondLevel`. There is also a redundant float cast on the `Mathf.Atan2` result. This sits alongside a wider cleanup of this minigame's code, where unclear names such as `flag`, `rote`, `rang` and `converd` are being replaced. The typos make the input code harder to search and read. Rename them to `turnType` and `reboundLevel` and drop the needless cast. Input behaviour must stay exactly the same.

Right now the input class exposes a public auto-property `tuenType` with a private setter. `Reset` sets it to 0, and the rotation update reads it to choose a mode. Mode 0 scales the swipe magnitude by the sign of the cross product and by `owner.turnWeight`. Mode 1 uses the raw cross product times `Mathf.Rad2Deg`. In the power calculation, a local `rebondLevel` holds 1 + (1 − powerFactor) and scales the deceleration term. Both names are plain typos. The `(float)` cast in front of `Mathf.Atan2(delta.y, delta.x)` does nothing, because that call already returns a float.

I am doing pure renames rather than restructuring anything. The mode switch on 0 and 1 could become an enum, but that would change the property's type and reach further than a naming cleanup should. I am leaving the numeric modes alone. The local `rebondLevel` is confined to its method, so renaming it is trivially safe. Dropping the cast leaves `degree` with the same value.

The real risk is `tuenType`. It is public, although only this class can set it. Any other code that reads `tuenType`, including readers through the interface if it declares the property, still needs a look and must be updated, or the build breaks. I will search the project for the old spelling. I also need to check for any reflection or string-based access, since the compiler would not catch that. For testing, the turn value should be identical for the same swipe deltas in both modes. The power level should also be unchanged for a given `powerFactor`, `level` and `Time.deltaTime`. A compile check across the project confirms no stale reference remains.